The card list's sort control can't open a sort menu. There is nowhere to see which sorts fit the list's current use (enhance, storage, formation and so on) or to choose one. I want tapping the sort control to open a menu that lists the options for the list's current mode. Picking an option should re-sort the list. Each mode's first option is currently never listed, so for example sorting by card ID can't be chosen. This matters because players with large collections need these sorts to find cards.

PanelSortCard already has much of its logic: setListMode and setListModeForStorage, getSortMode, fillWithSortOptions, makeMainLists, removeAllSortCardOptions, updateLabelText and initPanel. But its methods use widgets, dictionaries and helpers whose names are unclear, and these probably still need definitions before the class can run. The menu needs its option grid, pool, blocker, slide and shade panels, and its header labels. It also needs a map from each sort mode to its options, a pool of hidden option rows keyed by option, and a map of the rows currently shown.

The missing first option has a separate cause. The loop that moves a mode's options from the pool into the grid starts at index 1, so value[0] is never placed. TryGetValue quietly skips options that have no row, so nothing reports the gap. Starting the loop at 0 fixes it.

For the helpers with unclear names, I will keep the existing call sites and write one-line forwarders to the readable methods. The removal helper forwards to removeAllSortCardOptions, the on-screen helper to moveMenuOnScreen, the storage helper to updateSortMenuForStorage, two helpers to getSortMode, two to fillWithSortOptions, and one to makeMainLists. Renaming every caller would touch far more code and make it harder to see what actually changed. I will write two new bodies. The first returns every shown row to the pool: it deactivates the row, reparents it under optionPool, adds it back to the pool map and clears the shown map. The second creates one row per option across all modes and then sets the header texts. It checks ContainsKey so that an option shared by several modes gets only one row. The return-to-pool step uses Add, so it relies on the pool and shown maps never holding the same key. Filling must therefore take rows out of the pool, and I should confirm that it does.

The menu should follow the list that opened it. Awake runs initPanel once. OnEnable reads Main.gUIManager.cardListPanel, calls setListModeForStorage when listMode is STORAGE and setListMode otherwise, and passes displayType as both the sort and the owner show type. The existing signatures use ACTIVE_PANEL_MODE and STORAGE_SHOW_TYPE, so these must become aliases of CardListMode and CardShowType. The mode switch also needs ARMY_FORMATION and SHOW_TYPE_ITEM_ASSETS_ONLY. I will add those as aliases sharing the values of FORMATION and SHOW_TYPE_ITEM_ATK. SORT_TYPE_MODE stays a nested enum.

Other files need work too. The scene setup must build the menu's children, keep the menu inactive until opened, add an Open button under setSort that activates it, and register the option-row and collection-row prefabs. Each option row's check box needs a component that, when checked, writes its sort option and type to the list and calls RefreshMenu. RefreshMenu must then sort by the chosen option, falling back to table uid when the option names no card value. The collection row's two buttons should each check only their own box.

The tests should open the list from enhance, click Open, and assert the exact sequence of sort options on the rows. That sequence starts with CARD_ID, which the off-by-one would have dropped. Clicking the rarity row's first box and letting a few frames pass should reorder the list's partner uids, highest rarity first. A second test should load a collection row, click ButtonTwo and then ButtonOne, and check that each click leaves only its own box checked. OpenFromEnhance must become internal so the new test class can reuse it.